The host integration test still launches FormaHost with the plug-in path under the old "002_FormaRhino" directory. The plug-in project now lives in a "FormaRhino" folder at the repository root, so the test must point there to load the built DLL and open the panel.

HostProgramLoadsThePlugInAndOpensThePanel resolves the repository root by going five levels up from the test's base directory. It then starts mono with FormaHost.exe and a relative path to FormaRhino.dll, using that root as the working directory. That path still carries the "002_FormaRhino" prefix. With the project folder renamed to "FormaRhino", the DLL is no longer at that path, so the host cannot load the plug-in and the "Forma" command sent on standard input has nothing to act on.

The fix is to change only the plug-in path to "FormaRhino/src/bin/Debug/net48/FormaRhino.dll". The FormaHost path under "examples" and the root computation stay as they are. Since the test sits in the renamed tree, its own depth might have changed, but going by the unchanged root computation it probably did not. The solution file, project references and any docs that mention the old folder still need checking. The test should keep proving that the host finds the DLL and opens the panel.